The PDF-building code draws images through an alias, `OuterImage`, that simply stands for PdfSharp's `XImage`. The alias hides which type is really used and makes the image-drawing paths harder to read next to the `XGraphics` calls around them. The image loading should use PdfSharp's own type name directly, with no change to how TIFF frames or bitmaps end up on the PDF pages.

Right now the file declares `OuterImage` as an alias for `PdfSharp.Drawing.XImage`. It uses the alias in three places: the two TIFF-frame paths that encode the selected frame with `EncodeFrame(tiff)` and draw it with `gfx.DrawImage`, and the bitmap path that loads from `ms` and sizes `pdfPage` from the bitmap's resolution. Elsewhere the code already writes `XGraphics` unqualified, so the `PdfSharp.Drawing` namespace is probably imported further up. If it is, `XImage` resolves without the alias, and the alias only adds an unclear second name for the same type. I'll check that the namespace import is really there before dropping the alias line.

I'm keeping `Image = System.Drawing.Image` as it is. That alias does real work, because it separates the GDI image from PdfSharp's. The name that could collide is `Image`, not `XImage`, so dropping `OuterImage` doesn't make anything ambiguous. I'll replace all three `OuterImage.FromStream` calls with `XImage.FromStream` and delete the alias, so nothing is left pointing at it. Behavior doesn't change: it's the same type and the same calls. The real check is that the file builds. A regression test that turns a multi-frame TIFF and a bitmap into PDF pages and compares page sizes and image placement would confirm nothing moved.